In the node save routine, the local variable that holds the Guid key for a node's extra-data string is named as if it held the string itself. This misleads readers. It should be renamed so the name shows it is an id, with no change to behaviour.

While saving each node, the code asks the node for its extra data through GetExtraData(this). If that returns something, it makes a fresh Guid with Guid.NewGuid() and stores the data in StringList under that key. It creates StringList first if it is null. The Guid is then written into NodeFileEntry.ExtraDataStringId, and it falls back to NodeTree.INVALID_GUID when there is no extra data. The local is called extraDataString, but it is a Guid key and not the string. The string is extraData, so the two names are easy to mix up. I'm renaming the local to extraDataStringId so it matches the property it feeds.

This is a purely local rename inside one method. The declaration, the assignment, the StringList.Add call and the object initializer all change together. No other file refers to the local, so nothing else has to change. The serialized output, including the random-key-per-save behaviour the comment describes, stays the same. Existing save/load tests should keep passing without changes. A test for this rename would assert nothing new.